In the limited-time recruit event, the button that should let a player try out a featured hero in a demo fight does not work end to end. The fight should be fought on the server, replayed in the PVP panel, and end on a result screen that names the hero. Leaving the result screen should return the player to the event panel in the city. A request to demo a hero the event does not feature should be refused with the message "This hero is not in the event.". This lets players try a featured hero before they spend on recruits.

Today the event tests cover only opening the event, ten recruits, rank points and score boxes. They say nothing about the demo fight behind limit_find_hero/btnPvp. The wanted flow is as follows. The player pages to a featured hero with btnLeft. The pvp button sends a request, and the server fights that hero at the role's level against the weakest role's lead hero and sends back a result. The client plays the fight in PVPPanel and then shows PVPResultPanel with winOBJ and the hero's coloured name. The server handler still needs a look: it has to check that the hero belongs to the event, build the fight, and answer with a log message when the hero is not featured.

The server should compute the fight rather than the client. The replay and result panels already expect a server battle record, and the check on whether a hero is featured has to hold no matter what the client sends. A direct call to ActivityCGMessage.CG_Activity_Pvp(101) with a hero that is not featured should reach the refusal path and show UILogPanel with the exact text "This hero is not in the event.". The event panel must stay open underneath it.

The tricky edge case is the way back. backBtn on the result panel should leave the fight scene and reopen limit_find_hero in the city. The panel probably asks for its data again with forceRefresh. The recruit data it gets back still holds the last recruit's result, so RecruitResultUIpanel appears over it once more. I accept that rather than special-case it, and the test dismisses it with btnOk. After that the panel has to show the same featured hero again, and the score of 110 from the earlier tests must be unchanged. This proves the demo fight awarded no points.

The new test is named E_ so that it runs after the recruit and box tests in name order. The comment at the top of the class should also mention the demo fight. The test should pin down several things: the hero name before the fight, the panel appearing within a generous wait, the win and the coloured name on the result screen, the return to the event with the score unchanged, and the exact refusal text for a hero that is not featured.